When the drive diagnostic cannot create its test folder on the target, the file test fails with an unhandled error. For example, this happens when a file already sits where the folder should go, or when access is denied. The run should instead finish and report the file test as not assessable, giving the reason.

Today, in DriveDiagnosticService, the file test first caps the test size at a quarter of the free space. It then calls Directory.CreateDirectory on "RenlaToDriveTest" under the target directory, with nothing guarding the call. If a plain file with that name exists, or the folder is not writable, an IOException or UnauthorizedAccessException escapes. The user then gets a crash instead of a verdict. I want the same outcome as the existing low-space path: a "Dateitest" warning with DriveDiagnosticStatus.NichtBewertbar, _incomplete set, and an early return. So I wrap the free-space query and the folder creation in one try block. The catch is limited to those two exception types, so genuine bugs still surface. The warning message includes the exception text. The Gründlich size also drops one chunk below 4 GiB so the test file fits FAT32's limit.

For the test, I plant an empty file named RenlaToDriveTest in the temp folder, which is the simplest reliable way to make the directory creation fail. I run a Schnelltest and assert that the overall status is NichtBewertbar and that a warning reason mentions "Testordner".